The take-profit pips validation messages hardcode the limits they report, 500000 as the maximum and 0.1 as the minimum, instead of taking them from the limits actually checked. If a limit changes, the message no longer matches the rule. Messages should always show the real bounds.

The validator checks PipsValue against MobileConstants.MaximumPipsForTakeProfit and Constants.MinimumPipsForTakeProfit. The messages it builds, though, pass the literals 500000 and 0.1m into TheMaximumValueIs_0 and TheMinimumValueIs_0. The comparison and the message therefore come from separate sources, and they can drift apart silently. The fix is to format each message with the same constant used in its comparison. I keep ToString() on the maximum so the call keeps its current shape.

The same pattern of a hardcoded literal beside a named limit appears in other validators: the second take-profit validator, the stop-loss ones with -0.1m and -500000m, and the account-name length check with 200. I fix those alongside this one. Formatting could differ slightly, for example if the constant's type or value renders differently from the literal, so that still needs a look. A test should push PipsValue just past each bound and assert the message contains the constant's formatted value.